The automatic answer layout is not applied consistently. One question type only widens long answers under one arrangement setting, and another type does so under a differently named setting. An author who picks automatic arrangement therefore gets different results depending on the question type. One automatic layout choice should give the same long-answer styling for every question type, in every view.

Today this renderer checks `_permutation == Permutation.Havial` in four places. Two are answer loops that keep a counter `j`. The other two are in the result view, one with the plain `question_title` span and one with the red title style. In each place, an answer whose `Title.Length > 20` switches from `answerlistli` to `answerlistli1`. The sibling question renderer makes the same decision but keys it on `Permutation.HorizontalAuto`. So one concept has two enum members, and `Havial` is an unclear name besides. I want both renderers to test a single `Permutation.Auto`. I could check for either old member, but that keeps the duplication alive and hides the real meaning.

The threshold stays strictly greater than 20, so a title of exactly 20 characters keeps `answerlistli`. Other permutation values are left alone. Outside these files, I still need to check the `Permutation` enum definition, every place that assigns `_permutation`, any editor UI listing the options, and how stored values map onto the enum, since existing questions probably hold the old members.

A test should render each question type with the automatic setting and cover every path. A 21-character answer should get `answerlistli1` and a 20-character answer should get `answerlistli`. Under any non-automatic setting, no answer should ever get `answerlistli1`.